In the routine that builds goods_sku_map, a couple of single-use local variables only hold a value for one line before it is passed on. They add noise without adding meaning. Simplify these spots while keeping the resulting goods_sku_map strings exactly as they are.

When goods_colour is non-empty, the code copies model.goods_colour into a local colorstr and passes that to common.Helper.Get_skuTu. It then joins the returned list with "*M*-*FG2*" into goods_sku_map. Further down, each skuArray is joined with "*M*-*FG3*" into a local bb, and bb is added straight to skumapnew. Neither local is used again or given any meaningful name, so I am passing model.goods_colour directly and adding the String.Join result directly. This is purely cosmetic.

Because the same expressions are evaluated in the same order, behaviour stays the same. The String.IsNullOrEmpty guard, the separators, and how skumapnew is later used are all untouched. I am not changing the separator choice the nearby comments point out, since that is a separate question. A test that feeds a known goods_colour and SKU map and compares the resulting goods_sku_map before and after should show identical output.